In the Unity decorator extension, the local variable that holds the container registration found for TInterface is named `registeredType`. Readers take it for a `Type` and confuse it with `RegisteredType` and `MappedToType`. Rename it so the decoration logic reads clearly. Behaviour must stay exactly the same.

The method gets the Unity container and picks the last entry in `Registrations` whose `RegisteredType` is `typeof(TInterface)`. It throws an ArgumentException if there is none. It then reads `MappedToType` and `LifetimeManager` from that entry to set up a Guid-named factory registration for the decorated type. The variable holding that entry is called `registeredType`, but it is a registration object, not a Type. So `registeredType.MappedToType` reads as if it were a property of a Type, and the name sits right next to the `RegisteredType` property used in the lambda. The comments already speak of "registration" and "mapping", so naming the variable `registration` makes the code match its own description.

This is a pure rename inside one method. The lookup, the null check, the exception message, and the lifetime policy cast all stay as they are. I need to update every use in the method: the null check, the `MappedToType` read, and the `LifetimeManager.CreateLifetimePolicy()` call. No new test is needed beyond the existing decorator tests still passing.